When a solver step empties a mixture phase, the species in it can be left with tiny negative amounts from floating-point rounding instead of exact zero. These phantom negatives should not survive. Only electrons may legitimately carry a negative amount, and the two cell-equilibrium solvers should end with clean zeros.

Right now MakeMove updates only the indices listed in arrChangesIndexes. It sets each result to result plus deltaResult times t, and it snaps the value to zero only when its magnitude is below 1e-300. A step sized to drive a species exactly to zero usually lands a little off, at something like -1e-17, which passes that test and stays negative. In a mixture phase such as the {2, 3} pair, that negative amount probably harms later steps and the final amounts.

My fix is to also clamp any negative result to zero unless solverCE.IsSpecieElectron(i) says the species is an electron, because electron amounts can truly be negative. I would rather clamp at the point where the move is applied than loosen the 1e-300 threshold, since a new threshold would be an arbitrary tolerance. The sibling solver has the same MakeMove and needs the same change, and both doc comments should describe the new rule. A test should run both solvers on a system where one step empties a mixture phase. It should check the amounts, to within 1e-5, and the objective value.